Players get no notice when something concerns them directly. Nobody is told about a private message, a tournament invitation or registration, a called match, or that inactivity is about to cost, or has already cost, their qualification points. These messages should reach each player in their own language, both as a bot message and as a device push.

The translation base class exposes every localized string as a property that reads a resource by `nameof`, under a doc comment that describes the placeholders. Two notification services are about to exist. One sends a Telegram private message and the other sends an FCM push. Both format their text through `player.GetTranslation()`, so they need six new entries: `Inactive_warning`, `Inactive_demoted`, `Notification_private_message`, `Notification_tournament_invited`, `Notification_tournament_registered` and `Notification_match_called`. I follow the existing pattern with the null-forgiving operator. I don't build the strings in the services, because then the player's language would be ignored.

The placeholder order has to match the `string.Format` calls exactly. The inactive strings take the player, then the day count (warning days or qualification days), then the points. The private message takes the sender link, then the text. Match called takes the tournament, table and opponent. Each resource file, default and localized, probably needs these keys. A missing key returns null and then throws in `Format`. A test should load every culture and check that each key exists and formats with the expected number of arguments.